A few spots carry noise that makes them harder to read: the Npgsql notice hook keeps single-use locals for the `pgNotice` method lookup and the argument array. The fetch loop and the tab-width calculation in the menu utility carry casts that appear redundant. I want these tidied so the code reads plainly, with behaviour exactly as it is now.

In the block that wires the connection's `Notice` event through a generated method, `act` and `parametersArray` are each used once, right after they are assigned. I can pass `GetType().GetMethod("pgNotice")` straight to `gen.Emit(OpCodes.Call, ...)` and build the argument array inline in `addOnDelegateMethod.Invoke`. The emitted IL and the invoke call stay the same, and the surrounding `catch {}` still swallows any failure as before. Elsewhere, `(long)(IntPtr) defBuf` probably casts an `IntPtr` to `IntPtr`. If `defBuf` is declared as `IntPtr`, `(long) defBuf` gives the same value, so the offset arithmetic (one `defRowSize` step per row `i`) does not change. I still need to confirm that declaration.

The riskier edit is in the menu tab-width calculation. Dropping `(double)` from `dTextLen / nTabWidth` only keeps the result if `dTextLen` or `nTabWidth` is already floating point. If both are integers, this becomes integer division and `Math.Round` would round a truncated value. I need to check its declaration before relying on this. A useful test feeds text widths that are not exact multiples of the tab width and checks that the tab count is unchanged, including the clamp to at least 1.